In the cached instance-creation helper, the local that holds the cached constructor delegate is called `r`, which tells a reader nothing. Please give it a descriptive name so the lookup-then-generate-then-store logic is easier to follow, without any change in behaviour.

The method builds a key from the type and binding flags. Under `_lock` it looks up a cached `Func<object>` in `_creaters`. If nothing is found, it calls `generateCreater` outside the lock, stores the result only if no other thread stored one first, and then invokes the delegate. The existing comment already explains the race. The only real friction is the one-letter name `r`, which a reader has to trace back before seeing that it is the creator delegate.

I'll rename it to `creater` to match `_creaters` and `generateCreater`, even though the spelling is odd, so the three names read as one concept. "Creator" would be more correct, but using it only here would make the naming inconsistent. Since this is a local, nothing outside the method needs to change. Behaviour stays identical, so the existing creation paths only need to keep compiling and returning instances.